Several figure handlers take a boolean parameter just called `flag`, for example `SetRun`, `UpdateRun` and the performance, gimmick and infight callbacks. At each call site or branch it is unclear what true means. Readers should be able to tell what each boolean stands for without tracing its callers. Behaviour must not change.

In FigureMover, `SetRun(bool flag)` caches the value in `lastIsRunCash_` and forwards it to `figureViewModel_.UpdateRun`. `onChangeInPerformance(bool flag)` calls `StopAgent()` when the value is true. The same anonymous `flag` appears in FigureViewModel.UpdateRun and in FigureAnimator's gimmick, performance and infight handlers. I give each parameter a name for what true means: `isRun`, `isPerformanceStart`, `isStart` and `isInfight`. Where two handlers react to the same event, as the performance-change callbacks in FigureMover and FigureAnimator do, they get the same name so the two sides read alike.

This is a pure rename. Positional callers are unaffected because only the names change and the types and order stay the same. Any caller that passes the argument by name (`flag:`) would break, so I search the project for that before finishing. No logic moves and the branch conditions stay the same, so there is no new behaviour to test. The existing tests for run toggling and for stopping the agent when a performance starts should still pass unchanged.